The preferences dialog test that removes an audio trigger ends by calling the dialog's Close directly. A debounced save still pending from while the trigger existed can then leave the stale trigger in the preferences file for the next start. The test should close the dialog as a user does and confirm the removal is persisted.

Right now the test invokes the "Settings.Trigger.Remove" button and waits until `audio.Triggers` no longer contains the trigger. After that it calls `dialog.Close()` and `owner.Close()`. That only checks the in-memory state. The dialog probably debounces its saves, so the last pending save may have captured the list while the trigger was still there. Closing through `Close()` may skip the save a user's close performs, and the file on disk could keep the trigger.

Instead I invoke the dialog's "CloseButton" through its automation peer, the same way the remove button is pressed. That is the path a user takes, and it saves the preferences. I then use `ProgramServices.Until` to reload the preferences from `AppConstraints.PreferencesPath` through `SettingsFileService.Load<Preferences>`. It waits until no trigger in `AudioConfig.Triggers` has the removed trigger's `Index`. I compare by Index because the reloaded objects are new instances, so a reference check would always fail to match. A short comment explains why the close goes through the button.